The external-payment data access code no longer builds against the reworked enum definitions. The enums now live as nested types inside a single `Enums` container instead of a namespace, and the local "finished" payment status is now called `End`. Finding an unfinished payment and purging old finished ones must keep working and use the new finished state.

This DAO imports `BO.GartaFen.ValueObjects.Enums` as a namespace and refers to `PagamentoExternoStatusLocal.Finalizado` in two places. `GetNaoFinalizado` uses it in a LINQ filter that compares the status as an int. `DeleteAntigos` binds it to the `pE_StatusLocalFinalizado` SQL parameter, next to a `datediff(day, ...) > :maiorQueQuantidadeDias` check. `Enums` is now a type holding nested enums, so the namespace import fails, and `Finalizado` no longer exists. I could fully qualify every reference, the way the entity does with `ValueObjects.Enums.PagamentoExternoStatusLocal`. A `using static` import is smaller, though, and the other files here already use that form, so I'll match them. The XML doc for `GetNaoFinalizado` also names the old status, so it needs updating.

The risk is in the numbers. Both queries cast the enum to int against a stored column. If `End` has a different value than `Finalizado` had, existing rows would be misread, so I still need to check the enum's values. The entity now gives originals `End` instead of `ImpressaoPendente`, which means `GetNaoFinalizado` will skip them; that looks intended. Tests should check three things. `GetNaoFinalizado` returns null when every row is `End`. It returns a non-`End` row when one exists. `DeleteAntigos` removes only `End` rows whose age is strictly greater than the given number of days.